The in-game menu and HUD button scripts spell out every Unity type and static in full, such as UnityEngine.Screen.width, UnityEngine.Time.realtimeSinceStartup, new UnityEngine.Rect and new UnityEngine.Vector3. These scripts already name MonoBehaviour and GUITexture without the prefix, so the mixed style makes them hard to read and review. The bank button's slide-in and press code is one example. I want these scripts to use the short Unity names consistently. Nothing should change at runtime: positions, scaling, timing, pausing and scene loading must all work exactly as they do now.

The bank button scales its position against a reference width. In Start it sets x to Screen.width divided by width and places the inset at 800 times x. Move then slides the inset left at 500 times x per second of real time until it is no longer greater than 380 times x, and clamps to exactly 380 times x at the end. OnMouseUp squashes the button for ten frames and then restores button_scale_X and button_scale_Y. None of this logic is wrong. The only issue is that Rect, Screen, Time and Vector3 carry the full UnityEngine qualifier, while MonoBehaviour and GUITexture in the same class do not. That tells me the UnityEngine namespace is probably already imported, so the prefix adds nothing.

I plan to drop the qualifier and leave every expression and constant as it is. One alternative is a type alias, but that would only add a second way to spell the same names. Keeping the full prefix everywhere would stay noisy and still clash with the unprefixed base types. The main risk is name resolution. If the class or a base type had a member called Screen or Time, or the project defined its own type with one of those names, the short form could bind to the wrong thing or fail to compile. The fields I use here are x, width, Xpos and the button scales, so I don't expect a clash, but I still need to check for project-level types with those names. GUIScale's Screen_width field is a different identifier, so it doesn't collide with Screen.

The same cleanup applies across the other GUI and menu scripts: fullscreen inset, scaling, positioning, resume, pause, retry, next level and main menu. I will apply it there too so the style stays uniform. For checking, a clean compile matters most. Beyond that, on a 719-wide screen the bank button should still start at 400 and stop at 190, and the pause and resume buttons should keep their order of setting timeScale relative to the WaitForSeconds wait.